The loop that re-creates no-draw area polylines uses the placeholder names `tmp` and `tmp2`. They don't say which value is the stored source area and which is the rebuilt copy that goes into `noDrawingAreasTmp`. The loop should read clearly while its behaviour stays exactly the same. This matters because it decides which areas survive into `Commands.NoDrawAreas`.

For each entry in `noDrawAreaList`, the loop builds a fresh `AreaData` and copies `m_AreaRec` into it. It recomputes the vertices with `SetVetextPts` and appends a polyline through `AppendAreaToDB`. Only when the returned `oid` is not `ObjectId.Null` does it set the new id and the name and add the copy to `noDrawingAreasTmp`. With `tmp` and `tmp2` it is easy to mix up which object supplies the record and name and which one gets the new id. That confusion matters because a failed append silently drops the area. I'll rename them `noDrawArea` and `redrawnArea`. That follows the domain wording already in the comments and the `AreaType.NoDrawArea` enum, and it is clearer than `src` and `dst`.

This is a pure rename, so the null and count guard, the `ObjectId.Null` check and the drop-on-failure behaviour stay as they are. Nothing outside the loop refers to these locals, so no other code needs to change. The tooltip code elsewhere is getting the same cleanup, with `ids` and `ids2` becoming `noDrawAreaIds` and `tableAreaIds`. No new test is needed. The existing behaviour worth keeping covered is that a failed append still leaves that area out of the result list.